The end-to-end tests against the fake server cover little beyond login and logoff. Much of what drivers depend on is untested: choosing a route at a bulk login, job updates and terminal events reaching the server, handling dispatched jobs, removals and spoken messages, dealing with a queue left from an earlier session, resuming after a restart, and the photo store's upload and download round trip. Working through these shows that the photo store builds paths with a hard-coded backslash, and that archiving a queue fails if a queue file was never written. Both should be fixed and covered by tests.

The existing fixture starts the terminal threads, talks to an in-process server, and waits with `SendNow`. Today `SendNow` sets `tThreads.QueueThread.FireNow` once and then polls until the server has seen enough requests of a process. That suits one request sent in one round. The scenarios I want need more. When the server drops dispatched jobs, a removal and a message, the terminal has to fetch them, raise the accept or reject dialogs, queue the responses and send those in a later cycle. If the single flag is used up before the responses are queued, the wait probably stalls until it times out. So I move the flag into the polled condition and raise it on every check. The queue thread is pushed until the expected count arrives, with no need to guess how many rounds it takes.

To keep the new tests readable I want two small helpers: a lookup of a stop by job number through `AppVars.dataStops.FindStop`, and a builder for the stoplist row XML the server drops. The tests then cover each flow. A bulk login with several routes answers the dialog with "R2" and checks that two logins are sent, the second carrying the route. Every kind of queued request is sent under the session key, and the validation messages for a missing docket or fuel receipt number are checked. Dispatched jobs are accepted or rejected in order and the inbox ends up empty. The speech output is caught by redirecting `Console.Out`, restored in a finally block.

The old-queue scenario fakes a restart by leaving a response queued under the old key and clearing the session. It should pin down that the old requests and an "endq" go out with the old key before the new login. When the server asks for a move instead, the queue must be archived under `DataPath`. This is where the queue thread's archive routine fails. It calls `File.Move` on both the backup file and the queue file unconditionally, and the existing comment says so: if either file is missing it throws and the queue is never cleared. A queue that has only just been started may not have a backup file yet. I think the right fix is to move each file only if it exists and still call `ClearQueue(true)`. Making the queue always write both files first would change behaviour far more widely.

The photo test runs the file store in a temp directory. The file store joins `_FileStoreDirectory` and file names with a literal backslash for the XML data store, its schema and each stored image. That only gives valid paths on Windows. I replace each join with `Path.Combine` and update the comment example to match, which leaves Windows behaviour the same.

For photos, the test should check several things. Uploading the same id twice keeps one image. The thumbnail is 50 by 50. The highest extra is 1. The upload reaches the server with the job number, the document name and the device id, and the bytes match. After the local file is deleted and flagged for download, it comes back identical. Only one capture request may ever be sent, and the upload thread is stopped in a finally block.

The resume test saves a session with one serviced job, clears the key, the driver and the stops, and restores. It should show that the key, driver, route and job status come back. New job updates must still carry the original session key.